In the planner, the local names for the sets handed to the quarry graph don't say what they hold. "load" holds targets whose every solid neighbour face belongs to a diggable cell. "seed" holds nodes that can be excavated under the current options. Anyone reading the planner has to work out from the expressions what these sets mean, and it is easy to mix them up with the similarly shaped deferred and preserved sets. The names should state what each set contains. Behaviour must stay exactly the same.

The planner builds several hash sets before it constructs the QuarryGraph. "load" is the set of non-deferred targets where every direction either leads to a node or to a neighbour that is not solid toward the target. That makes these targets eligible to be dug without exposing anything outside the plan. "seed" is simply the nodes whose cell reports CanExcavate(options). Neither name conveys this. "load" in particular sounds like a quantity or a cargo, not a qualification test. I'll rename them to "eligible" and "excavatable", and update the comment above the eligible set to use the new word. I'll keep the comment's wording about solid neighbour faces, since that description is still accurate.

This is a pure rename, so the rest stays as it is. The preserved set is still filtered by membership in the eligible set. The arguments go to QuarryGraph in the same positions. The early return for empty nodes or roots is untouched. I'm not renaming the QuarryGraph constructor parameters here; they probably deserve a look for consistency, but that would ripple into other code. A similar clarity rename in the guide overlay (undercuts to exposed) goes along with this. Its comment already says a cell is marked only if some neighbour shows a non-solid face toward it.

No new test is strictly needed. Existing planner tests that compare plans, deferred sets and expected resources for fixed frames should pass unchanged. That is what confirms no argument was swapped between the excavatable and eligible positions when calling QuarryGraph.